When the camera client runs on Mono over the duplex channel, a MountFault that the camera service throws never reaches the call that caused it. This covers mounting an unknown device, and the same applies to unmount, mount-state, activate, deactivate and operation-state calls. The fault is discarded and the client sits waiting until the call times out. Registration faults from the base service have the same problem. The client should receive these faults as typed FaultException<MountFault> or ClientRegistrationFault right away. Normal replies and MountStateChanged callbacks must keep working as they do now.

At present each device operation on the camera contract carries a plain OperationContract with IsInitiating and IsTerminating set to false, and a plain FaultContract(typeof(MountFault)). Neither names an action, so WCF derives a default reply action for the reply and a separate default action for the fault. On .NET that difference does no harm. Mono's duplex client channel behaves differently: it hands an incoming message to a waiting call only when the message's action is one of that operation's message actions, and it throws any other fault away. A MountFault therefore arrives with an action the waiting MountDevice call does not recognise, gets dropped, and the call hangs until it times out.

I don't want to patch the client channel or add a custom message inspector. The simplest fix that works on both runtimes is to have the fault travel under the operation's own reply action. So for each operation I set ReplyAction explicitly and give the FaultContract the same Action. I name them after the operation with a "Response" suffix, which should keep replies matching the names WCF would probably generate anyway, so existing peers are not disturbed. The action strings go in one internal Actions class next to the base service contract. It holds Camera as a namespace prefix that I concatenate with each operation name, plus full RegisterReply and UnregisterReply constants for the base contract, because those two operations have the same problem. Its doc comment explains why a fault shares the reply action, so nobody "tidies" it back to the default.

All six camera operations get the treatment: MountDevice, UnmountDevice, GetMountState, ActivateDevice, DeactivateDevice and GetDeviceOperationState. IsInitiating and IsTerminating stay false. Both ends must agree on these actions. The server implementation and any generated proxies probably compile against the same interface, but that needs a look. One-way callbacks such as MountStateChanged have no reply and are left alone.

A test should host a camera service on a free loopback port using WcfConfiguration's default binding and endpoint address. Its MountDevice should send a MountStateChanged callback and return Awaiter for the known device, and throw FaultException<MountFault> with UnknownDevice for any other device. The test then checks that the client registers, mounts, receives the callback, and gets the typed fault promptly instead of a timeout.